In the username recovery screen, the local variable that holds the new username is called `txtNewPass`. That name suggests a password or a text widget, which misleads readers of the submit handler. The variable should be renamed to reflect what it holds, with behaviour left exactly as it is.

The handler runs when `tm.onTime` is true. It reads the text of `txtModifyUsernameNewUsername` into `txtNewPass`. If `DataManager.resetUsername.Key` is non-null and not "EMAIL", it overwrites that value with the result of `Composemobileprefix` applied to the spinner and the DDD text joined with the username text. It then stores the value in `DataManager.NewUsername` before navigating. Nothing about a password is involved. The misleading name is probably left over from the password-reset flow, the same way `btnResetPasswordFinish` is, and it invites mistakes when someone edits this code.

I'm renaming it to `newUsername` in all three places it appears. It is a local variable, so no other code or file is affected, and the null-Key-as-email branch and the button disable/enable sequence stay as they are. I'm not renaming the button here, because that belongs to the layout binding and is a wider change. Tests only need to confirm that `DataManager.NewUsername` still gets the raw text for email keys and the prefixed phone value otherwise.